Three dialogs each keep a reference back to the main window under a different public field name. UpdateForm calls it statusLog, SettingsForm calls it Reporter, and ShareCodeForm calls it Session. That makes callers and tests inconsistent and confusing. All three should expose the same, descriptive field name.

Each of UpdateForm, SettingsForm and ShareCodeForm has a public MainForm field. MainForm's menu handlers assign it right after construction. The dialogs use it to post progress through SetStatusText, and ShareCodeForm also reads IsLoggedIn, loginId and UserName from it. The three names describe only one use each. "Session" fits the login data, while "statusLog" and "Reporter" fit the status text. None says what the object actually is, a MainForm. I'll rename all three to mainForm so the field matches its type and reads the same everywhere. Turning them into constructor parameters would be cleaner, but it would change how the forms are built and tested, so I'm keeping it to a pure rename.

Nothing else in the logic changes. Every reference has to move with the rename: the menu handlers in MainForm, every this.X.SetStatusText call in the three forms and ShareCodeForm's reads of IsLoggedIn, loginId and UserName, and the test fixtures. The UpdateForm test that sets the field before invoking CheckForUpdatesFunction needs updating. So do the SettingsForm proxy and database tests, and the ShareCodeForm test. Those existing tests already cover the behaviour once they assign mainForm. A successful build confirms no old name is left anywhere.